The bidding-box test for the auction program reaches into the program's private static fields and routines by reflection. It sets player seats, previous bids and button values by hand and calls the click handler directly. That ties the test to internal names and to state shared across the test process, so it has to run in its own serial collection. It also never checks what a person actually sees happen. The same rules should be checked by running the program on a prepared deal and clicking the bidding box as a player would: an insufficient bid, a double of partner's bid, a redouble without a double and a repeated 1SA are refused, and 2♥ is accepted.

Today BiedenAuctionTests loads the program type lazily through Harness.Program and drives it through three reflection helpers: Get and Set on non-public static fields, and Call on non-public static methods. Click writes buttonvalue and invokes knopverwerken. The test sets zoom, builds the box with biedkastmaken, reads the level buttons out of button, and then fills in speler, partner, links, rechts, vorigebiedhoogte, vorigedbl, vorigerdbl, geboden, bod and niveau itself. It checks bod after each click other than the level buttons and checks that melding starts with "Onvoldoende bod: 1♥". All of this depends on Primitive and on the static state of a program loaded into the test process. That is why the class carries the "bieden.exe statics" collection.

The weakness is that the test invents an auction state the program might never reach. It also bypasses the real loop that hands button presses to the handler, and it breaks as soon as a field is renamed. Other tests in the project are moving to running the program as a separate process with Harness.Run and a click script, the way the unit converter tests now do. I want this test to follow the same pattern. Then it needs no reflection, no Primitive alias and no collection attribute, and it no longer shares statics with other tests.

I'll build the situation from data instead of from fields. The class already has Hand and WriteDeal, which the earlier test uses. I give North the same 1SA hand as above and give East and South fixed hands. West gets the remaining cards out of 1 to 52. wiespeelt.txt names Jan, and the game number is 16 with the player's own number at 0. Together these should make South the person after the computer's series; I need to confirm that against how the program picks the seat. The seventh line of syskaart.txt (index 6) is set to "0" so that transfers are off and 2♥ is a natural bid rather than something the system rewrites. Then the script clicks 1 ♥, DBL, RDBL, 1 SA, 2 ♥, followed by six clicks on Pas so the person keeps passing until the auction ends.

The assertion is that the run did not time out, with the output shown on failure, and that the first line of biedingzuid.txt is "2♥". This covers the refusals indirectly but strictly. If 1♥, DBL, RDBL or the second 1SA had been accepted, South's first recorded bid would be that instead of 2♥. What I lose is the direct check of the "Onvoldoende bod" message text. I also lose the case where DBL goes through after an opponent's bid, which the old test forced by setting geboden. This script cannot reach that case with East passing, so I accept the narrower coverage rather than fake state again.

Edge cases to watch: six Pas clicks is probably enough to close the auction whatever the computer seats bid, but if the auction ends sooner, the leftover clicks must not hang the run. The 90000 ms timeout covers that. The script labels (♥, SA, DBL, RDBL, Pas) must match the button captions the harness looks up. The deal has to be a valid partition of 52 cards, which the Except chain ensures for West.

Besides this file, the harness has to support process runs with click scripts. The Xvfb shutdown elsewhere now uses SIGTERM so that its lock file is removed and repeated runs don't collide. The System.Reflection using and the Primitive alias go from this file. A test should pin down that South's recorded first bid is exactly "2♥" after the refused attempts.